Saved IQ data gets a header that describes its samples wrongly: the sample type says Int16 and the number format says RI_TYPE. A reader that trusts the header can decode the file wrongly. The header should say the samples are IQ stored as 32-bit integers.

Where the save path builds dataSetsHeader, it fills in version, sampling frequency, sample count, endianness, scaling and timestamp from the settings and the record. The two descriptive fields look crossed. SampleType gets DataSamplesType.Int16, which reads like a number width rather than a kind of sample. NumberFormat gets DataNumberFormat.RI_TYPE, which reads like a kind of sample rather than a number format. The right pairing is SampleType as IQ and NumberFormat as Int32. I pick Int32 rather than keeping a 16-bit width because I believe the acquired samples are written as 32-bit values. I still need to check the write path that follows the header to confirm that width before I fix it in the header. Endian, scaling and the other fields stay as they are.

s_IQDataSaveRestoreVersion is not being bumped. So I need to look at the restore side. If it checks SampleType or NumberFormat, files saved with the old labels could stop loading, and those fields may need to be accepted loosely there. A round-trip test should save a record, read the header back, and check that it reads IQ with Int32 and little-endian. It should also check that the restored samples match what was saved.